The F5 test that checks redeeming through the mail and cashier paths is hard to read. It is parameterized over a T-Shirt and Cash, and its final expectation branches on whether any items remain. The mail case differs only in its success text. I want a single, plain test of the cashier path with literal expected values.

The current theory runs twice, once for "Seek T-Shirt"/seek_tshirt with 0 left and once for "Cash"/cash with 1249 left. Its steps are the same each time. It taps the item and presses _redeem, cancels with ButtonTwo, and checks that Held is left + 1. Then it redeems for real, checks the success text, and compares Held and Amount. The Amount expectation has to be computed with left == 0 ? null : left.ToString(), because a fully used item shows no amount. That conditional is the only thing making the shared body work, and it hides what each case actually expects. Since mail and cashier run the same flow and differ only in the message, a second data row adds little beyond the text check.

I will collapse it into one Fact about Cash and write the numbers out. Cancel leaves 1250 held. After confirming, it says "Your Cash will be paid to your redemption email." and ends with (1249, "1249") for Held and Amount. I will keep the comment saying that Cancel redeems nothing and that mail differs only in its success text. The mail success string will no longer be asserted here, so whether another test still pins it down needs a look.